The handler that reads the selected row of dataGridView7 stores the "subun" cell in a local named `hap`, which says nothing about what the value is. The name should match the column so the field mapping is easy to read and maintain. Behaviour must not change.

Right now the handler returns early if dataGridView7 has no rows, calls button2_Click, then copies cells of the current row into string locals. Most locals echo their column's name, such as `seq` for "c_seq", `dong_gbn` for "F_gbn" and `f_dte` for "f_dte". The one exception is `hap`, which holds "subun". A reader has to look twice to work out what `hap` means, and might take it for a total or sum of some kind. I'll rename it to `subun`, both in the declaration and in the assignment, so it reads like the others. I won't rename the column key or any other local.

The rest of the method probably reads `hap` later on, in SQL text, parameters or other controls. Every one of those uses has to move to `subun`, or the build breaks. I also need to check that no local or field already named `subun` gets shadowed. Nothing changes at runtime, so there is little to test. A clean build and a quick check that the selected row's subun value still reaches the same places should be enough.